The city window script is hard to read and search because several local names are misspelled or say nothing. The cached map start position, the label parameter of the two cooldown formatters, and the building loop variable are all misspelled, and the two arrays sent when setting flags 528 and 527 carry numbered names that do not say what each one is for. I want these names fixed so they read correctly and say what they hold. The window must behave exactly as it does now, and no serialized field or inspector-bound method may be renamed.

The window caches the map's starting local position in a private field, `OrigionalPos`, once the buildings are set up. `OnEnable` later reads it when no building was found. If it is not `Vector3.zero`, `SpringPanel.Begin` moves the map back there. Two public formatters, `OnFormatAreanCd` and `OnFormatWishCd`, take a `UILabel` named `lable`. They read its `TimerLogic` and write the countdown, or dictionary text 270215, into `lable.text`. Two handlers loop over the child `UIBuilding` components with a variable named `buidingItem`, matching on `AreaId` and `activeSelf`. In the flag branch, two `Int32Array`s called `ia1` and `ia2` carry 528 and 527 into `SetFlagNet`.

None of this is a bug. The problem is readability and searchability. A search for "original" or "building" misses these lines, and `ia1`/`ia2` make the reader open `SetFlagNet` to learn what each array does. The fix is to rename: `OriginalPos`, `label`, and `buildingItem`. For the arrays, I use `trueFlags` and `falseFlags`, since 528 is the flag being turned on and 527 goes in the second slot. Before I commit to those two names, I still need to confirm against `SetFlagNet`'s signature that the first array really sets flags and the second clears them. If the parameters mean something else, the names must match them instead.

I deliberately leave some misspellings alone. `AreanCd` is a public field, and probably wired up in a scene or prefab. Renaming it would drop that serialized reference unless I added a `FormerlySerializedAs` attribute, and that is more risk than a cleanup is worth. The same goes for the name of `OnFormatAreanCd`. It is public, so it may be bound by name from the inspector or from a `TimerLogic` callback, and a rename would silently break that. The XML comment on it also refers to `AreanCd` by that name, so it stays consistent. `OrigionalPos` is private and has no serialize attribute on its declaration, so Unity does not store it and renaming it is harmless. The loop variables and the arrays are locals.

The one edge case is the parameter rename on the public formatters. Any C# caller that passes the argument by name, as `lable:`, would stop compiling. A project-wide search for `lable:` should settle that. Positional callers and delegate bindings do not care about parameter names. Reflection looks methods up by name, not by parameter names, so that path is unaffected too. I also have to catch every use inside each method. The null check, the `GetComponent<TimerLogic>()` call, and the final text assignment all have to move to the new name, or the code will not compile.

No other file needs to change, since every renamed symbol is private or local, apart from the parameter names. The comments around the spring-back check and the flag branch describe behaviour, not the old names. They stay accurate as written.

There is no logic to test. What matters is that the project compiles and behaviour is unchanged. On re-enable with no building selected, the map should still spring back to the cached position. The arena cooldown label should still count down and hide `AreanCd` once the time has passed. The wish cooldown should still switch to text 270215. Flag 528 should still be set the first time through, with 527 in the second array. The level-up effect and resource fly animation should still start from the matching active building.